Appointment creation enforces its own input rules: it trims the customer name, rejects a blank name and a negative fee, and fills missing text fields with empty strings. The customer use cases are being reduced to thin pass-throughs, and appointment creation should match, handing each request straight to the repository.

Today CreateAppointmentUseCase.ExecuteAsync trims CustomerName and throws ArgumentException with a Japanese message when the result is empty. It throws ArgumentOutOfRangeException when Fee is below 0. It then copies the request with null Theme, Status and Memo replaced by empty strings before calling repository.AddAsync. The customer use cases are losing the same kind of normalization, so I want this use case to become a single expression that forwards the request to repository.AddAsync unchanged. That keeps the application layer uniform, rather than leaving appointments as the only place with its own rules.

Dropping the null defaults means AddAsync may now receive null Theme, Status or Memo, or an untrimmed name. I still need to check how the repository and its storage handle those values, and whether the UI already trims and validates input before calling. The services test that expects ArgumentOutOfRangeException for a fee of -1 has to go. The remaining tests should pin down that valid requests are stored as given and that the list order stays the same.